When a column definition row has been deleted in ColumnDefinitions but the deletion is not yet committed, later definition rows map to the wrong binary column. Every row after a deleted one should resolve to its actual column in the binary data.

GetBinaryColumnIndex walks _definitionsTable and returns the loop position of the row whose ID matches, treating that position as the binary column index. That only holds while the definitions table and the binary columns stay in step. A deleted definition row probably remains in the table with RowState Deleted until changes are accepted, but its binary column is already gone. So every row after it gets an index one too high per deleted row before it, and reads or writes hit the neighbouring column or run past the end.

I keep the linear scan and, while walking, count rows whose RowState is DataRowState.Deleted. I skip them, and on the ID match I return the position minus that count. I check RowState before reading ID, so a deleted row is never touched for its ID. This is probably wise, since field access on deleted rows tends to throw. The -1 result for a missing ID stays. A test should delete a middle definition and check that the row after it maps to the shifted index. With two deletions, the index should drop by two.